When the 逸曜 rational-drug-use review is switched on through the YS_HZYYJK system parameter, saving a western-medicine prescription should still save normally. It should read the saved lines back and pass them on to the review. If the review service cannot be reached, the doctor should see a message saying so, and the save should still count as done. Today this path is not known to work and is not covered by any test.

The review path works on prescription lines read back after the save. Those lines come back as Ys_cfmx00ExtDTO, which today is a standalone class with its own copy of every column, including Cfid00. The review side probably expects the plain Ys_cfmx00DTO, so the extended lines cannot simply be handed over. I will make Ys_cfmx00ExtDTO derive from com.obvivio.his.model.emr.dto.Ys_cfmx00DTO. I also drop its own Cfid00, because the base class probably declares it already and a second copy would hide that one. The other properties that overlap still need a look. I could copy each extended line into a fresh base DTO instead, but that means mapping code that drifts whenever a column is added.

The test has to switch the review on for real. It sets YS_HZYYJK to an address on this machine where nothing listens. System parameters are cached in the private static field SystemUtil.xtcs, so I clear that field through reflection after each update. A finally block sets the parameter back to 'N' and clears the cache again, so other tests are not affected. The test should pin three things: Save still returns true, the dialog text caught by the closer contains "逸曜合理用药", and afterwards the prescription is rebound and deleted so no data is left behind.